Product metadata such as the application name, registry key, version, copyright and object name is read across MediaSync and MediaSyncTray through a class called Allezo. That name says nothing about what the class holds, so the code is hard to read. Every place that reads product information should use a clearly named source instead. Window titles, dialogs and message boxes must show the same values as before.

Today the file extension editor titles its InputBox with Allezo.ApplicationName. It does the same for the MessageBox that appears when CanAddNewExtension turns the extension down. The same class is read all over both projects: main window and page titles, WmPage, the tray notify icon and its About entry, the %PROGRAMNAME% substitutions, Init_GUI, AppHelper.init, the language dialog and the about dialog. The cause is just the name. The product information holder is called Allezo, which hides what it is. I am renaming that holder to ProductInfo and keeping its members exactly as they are: ApplicationName, ProductNumber, UpdateVersionShort, VersionState, VersionStates.Stable, WindowsRegistryKey, ObjectName, VersionLong and ApplicationCopyright. Every call site then needs only the qualifier changed. I am doing this instead of adding wrappers or aliases, so no second name is left in use.

The behaviour must not move. The tray hard-codes MAIN_WINDOW_TITLE as "Pelmerel Media Sync" and posts to the window with that title. So ProductInfo.ApplicationName must still return that string, and the comment there should name ProductInfo. Comparisons such as (int)VersionState < 6 should keep their meaning. Other files I have not listed probably still reference Allezo and need a search before the build. A check should confirm that the main window's title still matches MAIN_WINDOW_TITLE.